Several statements in the telemetry window code end with a doubled semicolon. One is where the SuperSoft tyre-wear tooltip is set in the era 2 branch. Others are in the debug window, where the sector 1 time, sector 2 time and driver index labels are filled. The code compiles and works, but the stray empty statements are noise. They can trigger analyzer warnings and make readers wonder whether something was deleted by mistake. The wanted outcome is that these lines end with a single semicolon and behave exactly as they do today.

Right now, when m_era == 2, the code sets windowTab.lb_Avrg_SuperSoft.ToolTip. It builds a string from data_tyreWearSuperSoftLaps and the min and max values in m_car_data10 for tempPlayerIndex. The statement then ends with "; ;", which in C# adds an empty statement after the real one. The same thing happens further down in the debug update. The lb_m_sector1Time and lb_m_sector2Time labels are set from m_car_data2's m_sector1Time and m_sector2Time. The lb_m_driverIndex label is set from drvIndex. Each of these three statements also ends with a trailing empty statement.

An empty statement here does nothing at runtime, so this is not a behaviour bug. It is probably a typing slip that got copied along with nearby lines. The cost is readability and the risk of compiler or analyzer warnings about possibly mistaken empty statements. A reader may also think an argument or a whole statement was dropped by accident.

The fix is simply to delete the extra semicolon on each affected line and leave the expressions alone. I won't take this chance to tidy the string building, for example by turning it into interpolation or fixing the tooltip's missing "%/lap" after the max value. That would change visible text or widen the edit beyond what is asked. The goal is zero behavioural change. I'll also check the rest of the file for other "; ;" endings, since this pattern tends to repeat. For this pass I'll limit myself to the four spots I've already found, because those are the ones I know about.

There are no edge cases. Each assignment stays inside its if block, so removing an empty statement can't change control flow. No other files depend on this. A dedicated test adds little here. The real check is that the project still builds, and any warning count about empty statements should drop. A quick manual check that the SuperSoft tooltip and the debug labels for sector times and driver index still show the same text is enough.